The financial statement report has no tests for how a statement line takes its value. A line can be set to an account's closing balance or to the period's movement, and account 145 should carry the year's result from the 6 and 7 accounts. None of this is checked. Running the report with no lines is not checked either: it should say "Data empty", open no preview, and still keep a single saved header row with the latest heading. These tests are wanted so regressions in the figures or in the empty case get caught.

The shared SetUp helper drives the form's edit panel. It saves two book lines, then adds one account under each line: 1101 on the debit side under the first and 4101 on the credit side under the second. Both accounts and sides are fixed in a small inline array, and the list combo is always left on index 0, the closing balance. The existing tests that call SetUp therefore only ever exercise closing balances with a fixed pair of accounts. I cannot put the same account under two lines, and I cannot choose the movement list.

I want SetUp to take an optional string of "account side list" pairs, separated by commas. Its default, "1101 DR 0,4101 CR 0", reproduces today's behaviour, so the current callers do not change. I prefer this to adding another helper or copying the edit-panel steps into the new test, because the clicking and picking sequence is fiddly and should live in one place. The loop changes to run over line numbers 1 and 2 and split each pair into account, side and list index.

Both combos need care. The form probably reacts to their change events and not to the value itself. When both lines use DR, setting cmb_chek to the same index a second time might not fire anything, so I first set it to -1 and then to the found index. The old code toggled cmb_list from 1 back to 0. That still works when the target is 0, but when the target is 1 it would end on 0. So I toggle to 1 minus the target and then to the target, which fires a change in either direction.

The first new test opens the statement form, posts a journal 35 days after the from-date, adds an Opening row of 200 on 1101, and adds a gen_jn credit of 300 on 7101. Line I takes 1101 at its closing balance and line II takes 1101 at the period's movement. I insert the 145 item for line II straight into Financ_Item on the credit side, because the panel helper only handles two entries. After Run, RPT_BLS_liability should hold 1700 for I and 1800 for II. The 1700 is the 200 opening plus 1500, and the 1800 is a movement of 1500 plus the 300 result. This rests on the journal helper probably putting 1500 on 1101 in the period. I should confirm that against Journal before trusting the expected figures.

The second test clears every book line through the panel and saves. It then presses Button3 twice, with headings "ກ" and "ຂ". Each press should show only "Data empty", checked through Ui.Shown. The number of open FrmPreview forms must stay the same. The Header table must end with exactly one row for ID '34' and off_id '0101', holding "ຂ". This pins down two things: the header is saved even when there is nothing to show, and repeated runs update that row instead of adding more. Whether the form already behaves this way still needs a look.

Both tests end with Done(f), like the others, so the form is closed and state does not leak between tests. The cases that matter most are the movement list, which excludes the opening balance, and 145 picking up a credit result from class 7, which is why the 7101 posting is on the credit side.